The copy method that snapshots a puzzle unit's state hands the copy the same arrays and lists as the source. Changing abnormal-state turns, spheres, buffs or debuffs on one instance silently changes the other. Each copy needs its own independent collections.

Right now the copy method fills an object initializer straight from the current instance. Value fields such as skillTurn, sealedSkillTurn and isUsedSkill are fine. But defenceAbnormalTurns, defenceAbnormalRates, sphere, buff and debuff are reference types, so the copy and the source share one int[], one float[], one SphereData[] and two lists. Anything that simulates or rolls back state from a copy will have its changes show up in the live unit, and the reverse.

I'll clone the three arrays with Clone() and cast back. I'll build the two lists with new List<...>(source). I keep null as null, so an unset field still comes out unset and doesn't throw. This copy is shallow at the element level. If SphereData, BuffStatusData or DeBuffStatusData are classes, their elements are still shared, and I need to check whether any code changes them in place. A test should change each collection on the copy and confirm the original stays the same. It should also cover null fields.